The test fixtures' setup code binds local variables that are never read: the results of creating the audio container, the script host and the thread processor are stored and then ignored. Some locals also have vague names such as block1, b, num or vector3i. This causes unused-variable warnings and makes the tests harder to read. The fixtures should build the same scene, with no unused locals and with names that say what each value is.

In the FlatMapTester setup, InstantiateScript is called for AudioContainer, for ScriptHost (only when ScriptHost.Instance is null) and for ThreadProcessor. Each result is assigned to a local (audioContainer, script, threadProcessor) that nothing reads afterwards. The calls matter for their side effects, since they create the components. The locals only trigger compiler warnings and suggest to a reader that the values are used later. I keep every call and drop only the assignments, so the instantiation order, the ScriptHost.Instance guard and the true/false argument stay exactly as they are. I also rename block1 in the remove-block test to blockData, because it holds the result of GetBlockData, not a Block.

The same setup pattern is repeated in the InventoryTester, BlocksTester, DestroyBlockTester and BuildingBlockTester fixtures, so I clean them up together. In those files I also rename the opaque loop variables, such as num, num2, array, vector3i, vector, check and b, to offsets, heights, depths, center, position, cell and block. The change is behaviour-neutral, and no new test is needed. The existing fixtures should compile without the unused-variable warnings and still pass, and a quick search should confirm that no later code referred to the dropped locals.